In the animation designer, Edit > Undo does not undo a change to an object group's pivot. The case that shows it: pick a group in the Scene Explorer's Object Groups tree, turn on Group Pivot, and press Align to Bounding Box Center. The pivot moves to the center. Undo then leaves it there, and Redo does nothing useful either. The characters can be restored today, but the group's own pivot transform cannot. Undo should put the group pivot back where it was, and Redo should move it to the aligned position again, so that pivot edits can be undone like any other edit.

Today CreateTemperaryGroupPivotManipulationKey only calls CreateTemperary("Manipulate group pivot", null, characters). That record captures the characters and nothing else. The group pivot lives on the ObjectGroupTreeNode's matrix, and that matrix belongs to the tree node, not to any character. So when the record is applied, the scene lists come back but the node's matrix keeps whatever value the align set. That is why undo appears to do nothing to the pivot.

My plan is to have the group-pivot key also hold the group node and its matrix at the time the key is made. I'll store them in two new Record fields, groupPivotNode and groupPivotMatrix. I'll take the node from sceneExplorerControl.SelectedGroupNode, because that node is the one the Group Pivot panel works on. In Apply, before the scene lists are handled, I'll swap the node's current matrix with the stored one. A swap fits the way this record type already works. The texture paint path also swaps values back on apply, so a single apply serves as both undo and redo, and each call flips the state. Another option is a separate record kind just for pivots. I'd rather not, because the pivot change comes with character manipulation under the same key, and one record keeps them in step.

There are edge cases. If no group node is selected, SelectedGroupNode is null, so I leave the field null, and Apply skips the swap and behaves as it does now. The texture-paint branch returns early, but a pivot record never has a texture paint record, so the order of the two checks doesn't matter. I'm keeping a reference to the node. If the group is deleted later, the swap will write to a detached node. That probably does no harm, but it still needs a look.

The test should go through the real UI. It creates a box and offsets its vertices by (200, 100, 0) so the box's center is not at the origin. It selects the box, makes a new group from the empty-space context menu, and clicks that group. Then it toggles Group Pivot, presses btnAlignToBoundingBoxCenter, and toggles it off again. It should check that the group matrix translation is (200, 100, 0), that it goes back to the earlier value after mnuUndo, and that it returns to (200, 100, 0) after mnuRedo.